In the default ad implementation, watching a rewarded ad leaves the game silent: sound is switched off for the ad but never switched back on. After the ad, sound should return to how it was, while players who had sound off stay muted.

Today `ShowIncentivizeAds` in `SDKInterfaceDefault` checks `setting_controll.GetSoundInt()`. A value of 1 is recorded in `_preSoundOff` as already off. Otherwise it mutes sound for the ad. It then runs the reward callback, or logs "回调为空" when there is none. Nothing afterwards reads `_preSoundOff`, so a player who had sound on ends up muted after every ad. I'll add a step at the end of the method that calls `setting_controll.SoundOn()` when `_preSoundOff` is false.

I'm placing this step after the callback branch, not inside the callback path, so it also runs when the callback is null. The restore depends on the else branch resetting `_preSoundOff` to false. I still need to confirm that it does; otherwise a stale true from an earlier call would skip the restore. I'll also update the comment to say sound comes back on. A test should pin down both cases. With sound on, sound is on again after the ad. With setting 1, it stays off.